The default cohesion assigned to slices reads a one-letter field named c from the unit conversion material table, which hides what the value is. The field should carry a descriptive name so that the unit scaling of cohesion is obvious.

Right now Slices(sliceIndex).LeftC is set to BinaryResources.GetDouble(476), scaled by UnitConversions.MaterialTable(1).c divided by the table entry at section.ProjectInfo.UnitSystem - 1. Acceleration and Cohesion2 are then copied from LeftC. The comment already explains that the stored SI value is converted with the ratio of table entry 1 to the project's entry, but the field name c says nothing about what it holds. Renaming it to CohesionCoefficient makes the expression read as a cohesion unit conversion. This keeps the arithmetic, the table indices and the copies into Acceleration and Cohesion2 exactly as they are.

A rename is better than a local alias or an added comment. It fixes the meaning at the declaration, and every reader of the table benefits. The field is declared elsewhere, and other code that reads or fills MaterialTable(...).c probably has to be updated too. I still need to find those places. Behaviour should not change at all. A test for each unit system should check that LeftC, Acceleration and Cohesion2 come out with the same values as before the rename.